When a Grasshopper document is closed, components that listen to ArchiCAD attribute manager events stay subscribed to the singleton manager. They keep receiving callbacks and are kept alive after the document is gone. Closing a document should release these subscriptions, the same way deleting the component does.

Right now this component unsubscribes from ArchiCADAttributeManager.Instance (AttributeCreated, AttributeChanged, AttributeDeleted, AttributeValidate) only in RemovedFromDocument. As far as I know, Grasshopper does not call that when a whole document is closed, since components are not individually removed then. The manager is a singleton that outlives the document, so its delegates keep referencing the closed component. That probably leaks the component and lets stale handlers run on attribute events.

I'll override DocumentContextChanged and, when the context is GH_DocumentContext.Close, detach the same four handlers after calling the base method. I'm not moving the cleanup out of RemovedFromDocument, because deleting a single component still needs it. Detaching twice is harmless, since removing a delegate that isn't attached does nothing. I'm leaving Unload alone too, because the document may reopen without the component being re-added. Whether subscriptions come back after a reopen still needs a check. The other attribute component and the connection-status components that subscribe to PelbeRenManager.ConnectionChangedEvent need the same treatment. A test should close a document and confirm that firing manager events no longer reaches the component.